Texts that the scene builders create are not reliably shown as properly shaped Arabic. They should all render right-to-left and shaped, with proper Arabic shaping, except for the few texts whose content the game reads back to build on. Those include the event timer, the buy popup's regular and sale prices, and the labels of toggle buttons that swap between two strings. Those texts break if what they hold comes back already shaped. The Arabic screens (briefing, role, event description and event cards) should show no Latin words and no unshaped Arabic letters, apart from player names.

Build.Text is about to create a HybridRtlText by default, and only a plain Text when it is asked for one. Scenes.T will pass that choice through as a new trailing parameter. So every text made through T in this file becomes RTL unless I mark it plain. The catch is that a HybridRtlText reads its text back shaped, so any script that reads `.text` to append, compare or toggle would see the shaped form and misbehave. I need to find the texts in this file that fall into that group. I also need to leave the rest as RTL texts.

The event timer's Text is driven by EventTimer, and it carries ClockArm as a child. It is probably rewritten from a countdown value, but I'll treat it as read-back and keep it plain. The BuyPackPopup's priceText and salePriceText get filled with store prices, so they stay plain too. Toggle is the trickiest. It currently builds a button with Btn(..., text) and then grabs child 0 as the TextToggler's target. TextToggler swaps between the current text and altText, which means it reads the current text. Rather than rely on Btn's internal child, I'll build the button without text and add an explicit plain "Text" child via T, carrying the label. That also stops the toggle from depending on Btn's child order. I still need to check that Btn with no text adds no child that would overlap.

Other files need the same treatment. GameFlow's timer and other-reds text should go plain, and the ChooseVoteShield options should get bilingual labels. Tests should check that the briefing shows StartInfoText with the red count filled in and shaped exactly once. They should also check that the role, description and card screens contain only shaped Arabic once names are stripped.